Sending a lot with more than one RPS does not work properly today. Only the first RPS gets its Id rewritten, and every InfDeclaracaoPrestacaoServico ends up with the same Id, so the signatures cannot tell the RPS apart. A lot holding several RPS should be sent with each RPS carrying and being signed under an Id of its own. A test should cover such a lot.

Right now the send path inserts an Id into InfDeclaracaoPrestacaoServico with a plain string Replace. That puts the lot number on every occurrence, so a lot with two RPS has duplicate Ids, and the signature references by Id become ambiguous. The "rps:" rewrite only uses ComplementoRps[0] and ListaRps[0], so later Rps elements keep their prefix. Its match also has no closing quote, so "rps:1" is a prefix of "rps:10" and could hit the wrong element. I plan to loop over ListaRps. In each pass I replace just the next bare InfDeclaracaoPrestacaoServico, using a Regex Replace with a count of 1. The first RPS keeps the lot number as its Id, which leaves the single-RPS output as it is now, and the later ones get "-" plus their position. The Rps pattern will include the closing quote, and I keep the leading-space requirement.

The test should send the existing single-RPS sample and then a lot built from two copies of it. In the second copy I set the Rps Id to "rps:10" and IdentificacaoRps.Numero to "10" in both ListaRps and ComplementoRps. I also set QuantidadeRps to 2. Numbers 1 and 10 are chosen on purpose, to pin down the prefix collision. The test then asserts the protocol reply still comes back.